When a SintonyGravis image is read back, the resulting control reports itself as plain Sintony, so the variant is lost after a write-and-read round trip. Reading data with the processor for a given control type should give back a control of that same type, Gravis included.

The factory hands both Sintony and SintonyGravis the same SintonyProcessor, since they share one layout. ProcessData builds the result with new SintonyControl(records), and that constructor leaves ControlType at its default, which is Sintony. So the processor knows nothing about which variant it was created for. One option is a separate Gravis processor subclass, but the format really is identical and the factory already treats both types as one case. So I'd rather have SintonyProcessor take the ControlType in its constructor, defaulting to Sintony so existing callers stay as they are, and pass it from the factory.

SintonyControl's records constructor then needs an optional controlType argument that sets ControlType. The round-trip test should run over all types, Gravis included. It should check that the read control's ControlType equals the requested type and that the records still match. The blank-read test can keep leaving Gravis out.